A freshly created tube column base connection does not reliably own its stiffener and effective-height input rules, so those rules can be null or missing on a new instance. Every new connection should start with its own usable rules that report to no page or control, like the other connection types.

Today CTubeBaseData has no constructor of its own. It relies on ColBaseParentData for the shared parts. Its own rule fields are m_StiffenersRule, m_MinHeffRule, m_MaxHeffRule, m_StiffenerSpaceRule and m_WebStiffenersHOffsetMaxRule, and nothing visibly sets them up when a new object is built. So a brand-new connection probably has null rules until some page wires them in. Validation or copying before that point could then fail, or two instances could end up sharing state. The parent class and the sibling data classes are getting constructors that build fresh plates, selectors and rules, so this class should follow the same pattern.

I'll add a parameterless constructor. It creates a StiffenersRule and four CustomRules, each with empty strings, which means the rules have no page or control to report to. The base constructor runs first, so the shared parts are already handled there.

I still need to check whether deserialization or versioning code assigns these fields afterwards. If it does, it will overwrite my defaults, and that should be harmless. A test should build a new CTubeBaseData and assert that each of the five rules is non-null and that two instances do not share rule objects.